Airship ramming effects misbehave in two ways. The ramming sub-emitter's rotation drifts further with each successive hit instead of following the rammed object's orientation. The collision particles also spawn at wrong offsets from the contact point. Both should stay correct and consistent on every collision.

In the ramming path, the sub-emitter's rotation is computed as the inverse of the other collider's rotation minus the sub-emitter's own current x and y. Because subRot is read back from that same sub-emitter, each hit feeds the previous result into the next one, so the angle keeps changing on repeated hits. The fix is to take inverseRot.x and inverseRot.y directly and keep subRot.z as it is. Subtracting a stored baseline instead would only move the feedback elsewhere.

The emit-position helper subtracts thisCollider.transform.localPosition from contact.point. contact.point is in world space, so this mixes spaces whenever the collider sits under a moved parent. The damage methods already subtract the world position, and I am matching that by using transform.position. A test should check two things. Hitting the same object twice must give the same sub-emitter rotation. The emit position must not change when the collider has a parent that is offset.